A parameter of the tutorial craft-list builder in the tutorial actions code carries a leading underscore (`_cookingBehaviour`). The codebase uses that prefix for fields, so the parameter looks like a member. It should follow the parameter naming convention, so the code reads consistently and is not misleading. Behaviour must not change.

`MakeTutorialCraftList` takes a `CookingCellBehaviour` named `_cookingBehaviour`. It uses it in exactly one place: asking `ApplianceCraftList` for the crafts of that appliance type. It then filters out locked crafts and clones the ones it keeps. The underscore prefix suggests a field. Someone reading the method could assume it depends on instance state when it only works on its argument. I'm applying the same cleanup to other misnamed locals, such as the stopwatch in the lift check and the loot-probability counters.

The fix is a plain rename to `cookingBehaviour` in the signature and its single use. Because the method is private and C# callers pass this argument by position, probably no call site needs touching. I'll still search for any named-argument use of `_cookingBehaviour` before building. I'll also check that no field or local called `cookingBehaviour` exists in the class, so the new name doesn't shadow anything. Nothing here calls for a new test. The existing tutorial flow should produce the same craft list as before.